Two query builders return wrong rows today. When several call context ids contain '%', the filter text from WhereDataContextsSql is not parenthesised. A condition the caller joins to it with AND then binds to only the first pattern, so rows outside the other constraints slip through. Separately, GetForHistoryAndEventsSql matches log rows to the requested history events by session only. Every row of the session comes back for each event, not just the rows of that event's call. Both should return exactly the intended rows, and the documentation should say so.

WhereDataContextsSql splits the ids into exact ones, which go into one "callcontextid in (...)" list, and ones containing '%', which become ilike patterns. The opening and closing parentheses are written only when the `written` flag is set, and that happens only when both groups are non-empty. With two or more patterns and no exact ids, the patterns are probably joined by "or" with nothing around them. Something like "x and p1 or p2" then has the wrong precedence. I add a separate `wrapped` flag that is true when `written` is true or when there is more than one like pattern, and use it for both parentheses. I keep `written` for deciding whether the joining "or" between the groups appears, because that rule has not changed. A single pattern, or only exact ids, still needs no parentheses, and an empty input still yields an empty string. The doc comment on WhereDataContextsSql in the other file has to describe the new rule.

In GetForHistoryAndEventsSql, the join condition checks the event number and l.sessionid = hes.gdssessionid and nothing else. The code comment even says it does not use the sequence range that GetForHistorySql uses. The result is that a session with several selected events returns every row once per event, including rows from other calls. I add l.sequence > hes.gdscallstart and l.sequence <= hes.gdscallend, which I take to be the same range GetForHistorySql applies, and I rewrite the comment to match. The accesstime filter, inclusive on both @start and @finish, stays as it is.

Tests should cover the following. Two patterns, or one exact id plus one pattern, come back wrapped in parentheses. One pattern alone, or exact ids alone, come back unwrapped. Empty input gives an empty string. For the events query, a row whose sequence equals gdscallstart is excluded and one equal to gdscallend is included. Two events in one session each return only their own rows.